The watch output that prints what a player would see during a match never mentions power-ups. The fight arenas now drop heal power-ups on a timer, so someone reading the "[host]" lines cannot tell when one appears, what type it is, where it lands, or when it is taken. Power-ups should be reported alongside HP and scores.

Today the watch already reports the scene, the lobby, the focused UI element, the match state, scores and each fighter's HP through See, which prints only when a value changes. Nothing looks at PowerUp objects. Now that every fight arena other than the tutorial's carries a PupSpawner that drops an HP_RECOVER power-up every 12 to 20 seconds, power-ups need to be reported too. I'll gather every PowerUp with FindObjectsOfType and join them into one line, giving each one's powerUpType and its position as a 2D vector. The entry reads "none" when there are none. Because See only prints on change, the line shows up when one spawns and again when it is broken, and it stays quiet otherwise.

I'm putting this before the GameWonUI early return so the line still updates when there's no results screen. The header comment needs to list notifications and power-ups. A test should check that a spawned power-up shows up on this line and that it goes back to "none" once the power-up is broken.